The war tests stop short of the real fight. When a war slot is clicked, the test keeps the defence scene from being built and then sends the battle's end through Defence.defenceEnd itself. It has to put up with the result popup failing, and it returns to the war page through SceneControl.loadMain. The defence battle now runs in the test game, so a PvP fight should be played for real. Both armies should be on the field, the fight should end on its own, the result popup should show the experience gained, and its button should lead back to the war page.

Right now WarTests sets SceneManager.sceneBuilder in its constructor so that "scDefence" is never built. The test waits only for the scene to report as loaded. It checks InterDefence.stageName and the count of both card lists, then forces DefenceMain.result to Win and calls Defence.defenceEnd. After that it clears any EngineLoop exceptions whose stack trace mentions PopupDefenceOver, because the popup's scene is missing. It gets back by calling SceneControl.loadMain directly. So the test covers the war's bookkeeping, but not the battle, the popup, or the popup's path back to the page.

Now that the defence battle plays in the test game, I can drop the sceneBuilder override and the SceneManagement import. The test waits until DefenceMain.state reaches Play, with a 30-second budget. From there it checks that InterDefence.type is PVP and that the screen contains "Tester VS 曹操". I use the screen here in place of stageName because the title should be something the player actually sees. The check for 12 opponent cards stays. Instead of checking the player's list count, I check that DefenceMain.base2.getUnitCount() is above zero, which proves the enemy base really fields units.

In PvP both sides should fight without any input, so unlike the tower test I don't play any cards. I wait up to 200 seconds for the Result state, assert that the result is Win, and wait for "경험치 획득량: +10" to appear on screen. That check pins down what the popup reports. I then assert that point1 is 100. That value used to be the wait condition; it is now checked after the popup shows. A hidden risk is that the outcome depends on the battle simulation, so a change in balance could turn the win into a loss. The long budget leaves room for the fight, but it is still worth keeping an eye on.

To go back, I send btnWin2 to the PopupDefenceOver object, which is the button a player would press. The assertions that follow stay the same: Page_Battle is active after a second war/WarInfo request, the grade reads "階級 2", and the exp reads "0/100". Passing them shows the popup returns to the war page the fight started from, rather than just the main scene. The tower tests are being moved to the same real battle in the same way.